The weapon and costume entries in the training-select item list no longer build. Their icon setup passes each optional argument as a null cast to a type such as a member-set array, a description control, a trigger array or a GameObject. These types no longer match what the item's data setter accepts. The list should build again and show the same icons with no drag or callbacks.

In the weapon and costume branches the list fills each item with category, id, level and evolution. It passes false for drag, and fills the remaining slots with nulls cast to `TrainingSelect_MemberList.MemberListState.MemberSet[]`, `DescriptionCtrl`, `UIButtonMessage.Trigger[]` and `GameObject`, plus 0 for the character id. The item's setter now probably looks like the present item's `SetData`. There the callback slots are `Action<PresentItem>` with null defaults, so the old typed nulls no longer convert and the calls fail to compile. All those slots were null anyway, and with drag false the push and drop callbacks would be dropped in any case. So nothing is lost.

I could recast each null to `Action<PresentItem>` or drop the trailing arguments and lean on defaults. Plain `null` is simpler. It keeps the positional shape and the 0 character id, and it won't break again if the callback types shift. The risk is ambiguity: if the setter has another overload with reference-type parameters in these positions, bare nulls won't resolve. I still need to check that before settling on this. Other callers that use the same casts should probably get the same fix. A test should pin down that both branches build and render the right icon, level and special mark, and that the item can't be dragged.